The card generator builds its result in a local variable with a cryptic one-letter name, `g`. That makes the special-versus-standard branching harder to read. The local should have a descriptive name so the method reads clearly, with no change in behaviour.

The method in `Card` picks a value from `CardValues`, creates a new `Card`, and rolls `Random.Range(0, 50)`. If the roll is above 47, the card becomes `cardtype.special` with a name from `SpecialCardList.instance.SelectOne()`. Otherwise it becomes `cardtype.standard`, taking a company name from `CompanyListHandler.singleton` and the value `val`. All of that works. The only problem is that the local holding the result is called `g`, which says nothing about what it is. I'll rename it to `card` everywhere it appears in the method: the declaration, both branches and the return.

This is purely cosmetic. The random bounds, the `> 47` threshold and which fields are set stay as they are. No callers need to change. I'm also renaming a misleading `CMinutes` to `Seconds` in the counter's `Update`, for the same kind of readability reason. No new test is needed. If anything, an existing test should show that special cards keep a null `CompanyName` and a `CardValue` of 0.